Several exception-throwing paths across the codebase first build their message into a throwaway local variable such as text or msg, then throw on the next line. This adds noise to the state checks in the job/callable code and to similar guards elsewhere. I want each of these throws to build its message inline, with every message text and every condition kept exactly as it is today.

In this class, the state guards for the stoppable callable build a message with a StringBuilder ("State is " plus this.state), assign it to a local string text, and throw an IllegalStateException with it. Three switch branches do this. So does the "Pausing Done" check, which throws unless the state is stopped or finished and otherwise resets it to notStarted. The local is used exactly once and then dropped. It only spreads one throw over two lines and reuses the name text across scopes. The braces around each case body now hold a single statement. I keep them anyway, so the case structure stays as it is.

I fold each message expression straight into the exception constructor. The message texts and the conditions stay the same. I am not adding a shared helper for the repeated "State is" message. That would be a bigger change than removing a redundant local, and it is not what the sibling files do. The same inlining applies to the persistence factory, the user manager and the group manager, for both IllegalStateException and IllegalArgumentException. Further files probably need the same pass. Behaviour does not change, so existing tests that check exception types and messages for invalid state transitions should pass unchanged. In particular they should still see "State is " followed by the state.